The medal system's player-side queries and updates are stubs. Medals won per tier always read as 0, bag-unlock checks always say no, current and total medal counts are 0, and adding or resetting medals does nothing. As a result, players never see progress toward tier bags and never earn them, whatever they win. The medal manager needs to read and write the player's actual medals stored in UserData, per tier and game mode. It should also persist changes, and decide bag eligibility from the rule set's required amount for the bag the player holds for that tier.

Right now MedalSystemManager is only partly real. The rule-set lookups come from the XML and fall back to 0 until pIsReady. Everything about the player's own medals is a placeholder. GetAmountWonForTier returns 0, CanRewardBagForTier and CanRewardBagForState return false, GetCurrentMedalCount and GetPlayersTotalMedals return 0, and AddOrDeductCurrentAmount, AddTotalAmount, both AddAmountForTier overloads and ResetMedalsForMode have empty bodies. GetRequiredAmountToUnlockBagForTier also returns a flat 0. So no matter what the player does, the UI sees no progress and the reward flow never fires.

The data already has a home. UserData keeps per-mode tier info with a MedalsWon count, AddMedals and ResetMedals. It has a per-mode tier bag, a CurrentMedals value, GetTotalMedals, the static UpdateCurrentMedalCount and UpdateTotalMedals helpers, and Save. My plan is to route each stub to the matching UserData member rather than add a second store in this class. That keeps UserData the one source of truth for player progress. Where a write goes straight to tier info (AddAmountForTier, ResetMedalsForMode), I call UserData.Save right after so the change persists. For the two static Update helpers, I'm assuming they handle their own saving. I should check that before relying on it.

The required amount depends on which bag the player holds for that tier and mode. I fetch the bag from UserData.GetTierBagForMode and ask pMedalSystemRuleSet.GetAmountToWinBagForTier with the bag's ID. I add a pIsReady guard and return 0 when there is no bag. CanRewardBagForTier then compares medals won against that requirement. I add an explicit required > 0 check, because without it a tier with no bag or an unready rule set would pass the test "won >= 0" and wrongly hand out a bag.

The state-based entry points take a state string such as OneVsOne or KOTournament, and each state covers two modes. The toggle's current choice lives in KOTournamentManager.CurrentGameType. I add a small private helper that maps a state to its mode, and for now it just returns that value. I could parse the state string into a GameType, but a state doesn't pin down a single mode, so the toggle is the real authority. Keeping the mapping in one helper means a later refinement touches one place. CanRewardBagForState and GetAmountWonForState go through this helper. The rest of the state methods, such as GetTotalAmountWonForState, AddExcessMedalsForState and ResetMedalsForState, still need a look to see whether they should use it too.

The AddAmountForTier overload without an amount should add the mode's win amount for the tier. It calls GetAmountOnWinForMode and delegates to the explicit overload, so saving happens in one place. Note that argument order differs between the two: GetAmountOnWinForMode takes mode first, and the callers take tier first. Edge cases to keep in mind: GetTierInfoForMode presumably always returns an entry, since I dereference it directly. That is probably worth confirming for tiers never played. I also update the class and region summaries so they no longer claim every query is a 0/false fallback.

Tests should cover several cases. CanRewardBagForTier is false when the rule set is not ready, when no bag is assigned, and when medals won are below the requirement. It is true exactly at the requirement. AddAmountForTier without an amount increases MedalsWon by the mode's win amount and persists. ResetMedalsForMode brings MedalsWon back to zero. The state queries follow KOTournamentManager.CurrentGameType when the toggle changes.